When the server fails a fighter detail request (GET_SIMPLE_BATTLE_INFO), the client sends the same request again right away, again and again with no pause. This floods the server and the socket while the failure lasts. A failed request should only be retried after a short delay, not immediately.

Right now SendJsonFaild in BattleNetWrapper calls SendJsonCommand directly, so every failure turns straight into a new send. If the server keeps failing, the client keeps resending with no pause. I want to keep the unlimited retry, because a cap would change behaviour that callers may rely on and is a separate decision. What I'll add is a one-second wait. The wrapper already keeps mMono, which is the MonoBehaviour that runs its coroutines, so the simplest fix is to start a small coroutine that yields a WaitForSeconds(1f) and then calls SendJsonCommand. A timer field or a polling flag would be more awkward than that.

The test enters the main screen and runs FetchDetailInfo on the SocketManager with empty attack and defend member lists. It waits until one GET_SIMPLE_BATTLE_INFO has gone out, then pumps about 30 frames with short sleeps, well under a second, and asserts that the count went up by exactly one. The test probably relies on the test socket failing the request. Whether that holds is something I still need to check.